Some locals in the re-enrollment manager have names that say nothing. The two overloads that build the certificate-period attribute call their name/value pairs `pair1` and `pair2`. The CryptGenKey call in key generation takes its flags from a variable called `pFlags2`. A reader has to check the string literals or the call site to learn what each one holds, and the "p" prefix wrongly suggests a pointer. Give these locals names that describe their contents. The request attributes, the key generation and everything else must behave exactly as they do today.

The first `CreateCertPeriodAttribute` overload takes a month count. It builds two `CRYPT_ENROLLMENT_NAME_VALUE_PAIR` values, one named "CpRaCertPeriod" and one named "CpRaCertPeriodUnits" with the value "Months". It puts them in a list only when `months > 0`, and the list then sizes a `CRYPTOAPI_BLOB` array. The second overload takes a start date and an expiration date. It builds pairs for "CpRaStartDate" and "CpRaExpirationDate", formatting both dates with "yyyyMMddHHmmsszzz", and always adds both to the list. In both methods the locals are `pair1` and `pair2`, so the only way to tell them apart is to read the `pwszName` literal inside each initializer.

I plan to rename the locals after the attribute each one carries: `periodPair` and `periodUnitsPair` in the month-based overload, and `startDatePair` and `expirationDatePair` in the date-based one. The `listPair.Add` calls that follow must use the new names. I keep the order of those calls exactly as it is, period before units and start before expiration. The position in the list decides where each pair lands in the blob array, and the receiving side may depend on that order.

Key generation has a similar problem. The local `pFlags2` holds either `CryptGenKeyTypes.CRYPT_EXPORTABLE` or 0, depending on `requestParams.ExportedKey`, and it goes straight into `CryptGenKey`. It is not a pointer, and nothing explains the "2". `genKeyFlags` says what it is and which call consumes it. The comment above it already explains when the key is exportable, so the comment stays as it is. The comment about key spec 1 also stays, because the rename does not affect the hard-coded 1 or its link to `CreateCspProviderAttribute`.

The two overloads repeat almost the same code: they allocate the pairs, build the list, allocate the blob array and fill it. A shared helper that takes name/value tuples would remove that repetition. That is a larger change with more risk in unsafe pointer code, though, and the current goal is only readability, so I leave the structure alone. I also leave the other names in that area as they are, such as the `PrivateKeyHandle` out variable and `listPair`, so this change stays a focused rename that is easy to review.

All of these names are locals, so nothing outside the methods refers to them and no other file needs to change. The one risk is missing a use, which the compiler will report. The string literals, the `months > 0` condition, the "12" fallback, the date format and the heap allocations through `HeapBlockRetainer` all stay exactly as they are.

Since behaviour does not change, the test should pin down the output rather than the names. For the month-based overload it should check that a positive month count gives the period pair and then the units pair, and that a non-positive count gives an empty list. For the date-based overload it should check that the two pairs appear in order with the expected formatted values. For key generation it should check that `CryptGenKey` receives `CRYPT_EXPORTABLE` when `ExportedKey` is set and 0 when it is not. If tests like these already exist, they should pass without any edits.